The test helper that answers Form2 dialogs records the text of every control on the form each time a dialog appears. Nothing uses that record anymore, so the extra state and the work of walking the whole control tree should go, keeping the helper lean.

Right now, whenever the Answerer timer finds a visible Form2, it clears the public Shown list and calls Collect on the form. Collect recurses through Parent.Controls and appends each child's Text. Just before that it dequeues the next entry from Options, and only then does it apply each setting that is not "Cancel". The list was meant to let tests check what the last dialog displayed. As far as I know no test reads Shown now, but I still need to search the test project to confirm that before taking it out. If I left it in place, every dialog would pay for a full tree walk and the fixture would keep public state that only misleads readers.

I'm removing the field, its doc comment, the clear-and-collect step in the timer handler, and the Collect method. Applying Options and setting DialogResult from Replies stays as it is, so dialog handling should not change. No new test is needed. The existing tests passing unchanged is the check, together with a clean build that proves nothing else referenced Shown.